In the Planen navigation, the steps "Auswahl" and "WR Anpassung" do not open their pages. The inverter-design result page and the inverter filter page are never found when those steps are picked, so users cannot reach them from the navigation. Both steps should show their pages the same way the alternatives step already shows its page.

In UserMainFrame each page is created, added to Me.Controls and registered with Me.add under a key. The result page userVorschlagWRAuslegung1 is registered as "userVorschlagWRAuslegung1". The filter page UserFilterWechselrichter1 is registered as "UserFilterWechselrichter1". Those are the control names, not screen names. The navigation steps Planen > Auswahl and Planen > WR Anpassung probably look up their page by screen name, "AuslegungAlternativenErgebnis" and "AuslegungAlternativenWR". Nothing is registered under those keys, so the lookup comes back empty. The alternatives page works because it is registered under "AuslegungAlternativen", which is its step's screen name.

I will register both pages under their step's screen names, matching the working alternatives page. I will not teach the lookup to accept control names, because that would add a second way of naming pages. I still need to search the project for any other caller that uses the old keys "userVorschlagWRAuslegung1" or "UserFilterWechselrichter1". setzeStandardWerte keeps its "UserFilterWechselrichter1" argument; I should check whether that string is also a page-lookup key. A test should pick each of the two steps and check that the matching page becomes visible.